Two problems on the site selection page. First, when loading the site list fails with anything other than a plain WebException, the error is swallowed and the spinner spins forever with no way out. Second, each successful reload of the list attaches another tap handler, so one tap can act several times. Also, when creating the user returns nothing usable, the app still marks the device synced and sends the user home. Loading failures should always offer a retry, taps should fire once, and a failed user creation should keep the user on the page.

Today LoadSite catches every exception but only acts when the runtime type is exactly WebException. That exact-type match skips subclasses and every other failure, such as parsing errors or HTTP client exceptions. When those happen the catch does nothing and LoaderIndicator stays visible. I'll drop the type check and run the same path for any exception: hide the loader, show the NeedInternet alert, then queue LoadSite again. The other pages with the same exact-type pattern (rankings, country list, home team data) should get the same treatment so the app behaves consistently. Filtering on a broader base type is tempting but would just move the blind spot.

The ItemTapped subscription is added after every successful load. Because LoadSite can run again, through a retry or a return to the page, handlers pile up. The simplest fix is to unsubscribe TeamListView_ItemTapped right before subscribing. Removing a handler that was never attached is harmless, so this leaves exactly one handler however many loads succeed.

For user creation, a null or "0" id currently leaves the old UserID in place, yet IsSync is still set and the page is replaced by home. That hides the failure. I'll treat those ids as failure: hide BlackGrid, alert, and return before setting UserID or IsSync, so the user can choose again. Settings.TeamID and SiteName are still written before the call, which probably needs a look. Tests should check that a non-WebException failure reaches the retry alert, that a tap after two loads fires once, and that a "0" id leaves IsSync false.